The pager and link helper code in Universum.Infrastructure.Utils carries small bits of noise: redundant casts, throwaway locals and inconsistent parameter naming. I'd like it tidied so it reads cleanly, without changing any generated HTML or paging behaviour.

The page count is computed by casting both totalItemCount and pageSize to double before dividing and taking Math.Ceiling. Only one operand needs to be a double for floating-point division, so the second cast is redundant. Dropping it keeps the result the same: 95 items at 10 per page still gives 10 pages, and 0 items gives 0 pages with both arrows disabled, as the comment says. Likewise, when virtualPathData.VirtualPath is non-null, it goes through a local virtualPath before String.Format. Passing it straight to String.Format is clearer and yields the same anchor markup.

This is cleanup only, so I keep Math.Ceiling rather than moving to integer arithmetic and leave the else branch untouched. The helper extensions get the same treatment: actionname becomes actionName, and the temporary RouteValueDictionary is inlined into its foreach. A pager test should confirm that the page counts and rendered links are unchanged.